The largest-triangle downsampling loop in DownSampler is hard to follow. Its bucket bounds go by cryptic abbreviations such as nbr, nen, mbr, men and mpp, and the sum-of-squared-errors helper keeps a temporary it never needs. Anyone reviewing or debugging which point gets kept from each bucket has to decode these names first. I'd like the locals renamed so they say what they hold (next bucket range, current bucket range, middle point), and the helper tidied. Behaviour must stay exactly the same: same points selected, same timestamps written.

Right now the helper that computes squared error averages Value over the data, sums the squared deviations into a local sse, and returns it. Separately, the bucket loop does three things. It computes a next-bucket range, nbr to nen, clamped to data.Count, and averages index and Value over it to get the third triangle vertex. It computes a current-bucket range, mbr to men, clamped to data.Count - 1, and scans it for the point with the largest triangle area against the anchor at ind. Finally it copies the CreatedAt of the bucket's middle index, mpp, onto the chosen point before adding it to the result. The logic is fine. The names just hide which range is which.

I'll rename nbr/nen to nextStart/nextEnd, mbr/men to bucketStart/bucketEnd, and mpp to middle. In the helper I'll return the sum directly instead of going through sse. I'm deliberately not restructuring anything, for example by pulling the range calculation into a shared helper, even though the two ranges use the same floor-plus-one formula. The two clamps differ, data.Count versus data.Count - 1, and a merge could quietly unify them. A pure rename keeps the change easy to review.

Each bound has to carry over exactly. The next range clamps to data.Count and the current range to data.Count - 1. Both loops stay exclusive at the end. maxInd still starts at the bucket's start so it stays in range when the scan finds nothing better. The middle is still start plus half the width, using integer division. The existing comments already describe these roles, so they stay, and with the clearer names they now line up with the code. All of these are locals, so nothing outside this method needs to change, although callers are worth a quick look to be sure.

Since behaviour shouldn't change, a test should pin down the output of the downsampler for a fixed input: the exact selected points and the CreatedAt values written onto them. A second input whose length doesn't divide evenly into buckets would exercise the clamping. The squared-error helper should still return 0 for null or empty input and the same sum otherwise.